The crmd_rdv_particip typed table on the client has no column for the participant's sync-cancellation flag. Rows that carry this boolean can't be held or read through the typed table, so the client can't tell whether a participant's cancellation has been synchronised. The typed table should expose this flag, in line with the other crmd/crmp tables that are gaining columns in the same effort.

Today crmd_rdv_participDataTable defines columns such as annule, email and id_env. Each one has a private DataColumn field, a public accessor property, a lookup by name in InitVars, and creation and registration in InitClass. A sync_annule field is nowhere among them, so loading data or a schema that carries it leaves the typed table without a strongly typed handle for it. I'll add columnsync_annule as a bool column with MappingType.Element, alongside annule. I'll follow the same four-part pattern (field, sync_annuleColumn accessor, InitVars lookup, InitClass creation) rather than reaching it through Columns["sync_annule"] at call sites. That keeps it consistent with the neighbouring crmd_groupe, crmd_memo, crmp_user and crmd_absence tables, which are gaining columns the same way.

InitVars looks columns up by name, so the string must match exactly. Existing columns should stay as they are. Placing the new column first changes ordinal positions, so any code that reads columns by index still needs a look. A typed row property and its DBNull handling may be wanted later, as crmp_user gets for date_modif. A test should pin down that a new table has a bool "sync_annule" column and that sync_annuleColumn returns it after InitVars.